The elite hall of fame screen can be opened and paged through, but it never draws anything, so players cannot see the elite rankings or the per-board elite scores. Each page should show the board's title, arrows when there are earlier or later boards, and rank, player and score columns that scroll smoothly. The player's own row should stand out. The local score store is also being reworked: its dictionary of boards is now exposed as LevelScores and no longer as Levels. This screen must build against that change and no longer rely on the old Farseer namespace.

Right now this menu file has UpdateEliteHallOfFame, which handles the page index and scrolling, but no matching draw routine. The screen is in its states but shows nothing useful. The level hall of fame next to it reads Parent.GloableScores.Levels to set LastRank on new entries. The reworked GloableScoresClass now names that dictionary LevelScores, so those two lines no longer compile and have to follow the rename. The same rename happens in the sync code in the other MenuClass part. The using for Farseer.Framework is left over from the old physics namespace, and I am dropping it.

For the draw routine I am copying the look of the existing level leaderboard, since players already know it. That means the same 0.4 black panels, strings drawn with a 2-pixel black shadow under the coloured text, and DebugFont rows that advance 40 pixels each. The heading says "elite leaderboard". Under it goes the current entry of EliteScoreBoards, picked by CurrentEliteHallOfFameToDraw. Some boards are stored with a leading underscore, and GloableScoresClass uses that prefix to pick descending sort, so I trim it only for display. The "<" and ">" arrows appear only when CurrentEliteHallOfFameToDraw is above zero or below the last index. That way the arrows match what UpdateEliteHallOfFame will actually let the player do.

The data comes from two places. The overall "elite rank" board is already kept as RankScores, a list of PlayStru. The other boards live in GloableScores.LevelScores as HighScore rows with float scores. I considered separate row loops for each source, but that would duplicate all the layout code. Instead I turn the HighScore rows into PlayStru with the score cast to int, so a single loop draws both. If a board has no entry in LevelScores yet, I leave the list empty. The headers still draw and the page is simply blank, with no exception from the dictionary.

For scrolling, each row's y position is 180 + i*40 + EliteOffset. Rows whose position falls below 170 or above 480 are skipped. This keeps them out of the header area and off the bottom of the 480-pixel view. Even ranks get a darker stripe, as in the level board. A row is drawn in OrangeRed when its name matches ProfileOne.PrimaryKey, compared case-insensitively. I check PrimaryKey for null first, because a profile that has not signed in should not crash the screen. I also look at name length before laying out the player column, since long names run into the score column. The exact clipping there needs another look before this ships.

Outside this file, EliteScoreBoards, CurrentEliteHallOfFameToDraw, EliteOffset, RankScores and PlayStru are probably already declared in other MenuClass parts, and the screen's draw dispatch still has to call the new routine. That needs checking. I also need to confirm that nothing else still refers to GloableScores.Levels. The list type requires System.Collections.Generic here.

A test should check the following. The "elite rank" page lists RankScores in order. A score board missing from LevelScores draws an empty page without throwing. Underscore-prefixed board names show without the underscore. The arrows are hidden on the first and last pages. The signed-in player's row is highlighted whatever the letter case, and a null PrimaryKey is fine. Rows scrolled past 170 or 480 are not drawn. New-entry ranks on the level leaderboard still get recorded through LevelScores.